An index column created with only a table index and a column name gets a default collation called NoncaseInsensitive, which is not a real sort direction. Generated CREATE INDEX commands should show such columns as ascending, like any other ascending column.

Today the two-argument SqlCeIndexColumn constructor passes Collation.NoncaseInsensitive, which has the value 0, to the three-argument constructor. The Collation property's comment documents that default. The enum has only two members, NoncaseInsensitive = 0 and ASC = 1, so the default is neither a sort order nor something the command text can express. The builder probably does not write it as ASC. The simplest fix is to default to Collation.ASC and update the property comment to match. I also want to drop NoncaseInsensitive, so no caller can pick a value with no meaning. Keeping the member and mapping it to ASC when building the command would also work, but the misleading name would stay in the public enum.

Removing the member means I have to check the project for other references to NoncaseInsensitive. I also need to check whether collation values read from index records can still be 0 and how the command builder handles them. A cast from record data would still compile, but it would now have no named member. For the test, I add a column through the two-argument constructor to the existing unique index. Then I assert that both the quoted form and the bracket-delimited form end with that column marked ASC, for example "CustId" ASC and [CustId] ASC.